In Player's scroll check, the local flag that records whether the stage may scroll has a garbled, doubled name, "cancanScroll". It makes CanScroll awkward to read and search. Give it a clear name, with no change in behaviour.

CanScroll starts a boolean at false. Inside a guard, which the comment says holds only while the hero is exactly at x = 0, it sets the boolean to true when the hero is at the right edge and the direction cast to int is below -0.1f, or at the left edge and above 0.1f, or at neither edge. Otherwise it stays false, and the boolean is returned. The only problem is the name: "cancanScroll" looks like a typo of the method's own name and suggests something different from what the flag does.

I am renaming it to canScroll everywhere it appears: the declaration, both assignments and the return. The variable is local to the method, so nothing outside it needs to change. I am deliberately leaving the conditions as they are, including the int cast compared against float thresholds and the else that resets an already-false value. Tidying those would risk changing behaviour in a pure rename. Existing tests for CanScroll should pass untouched. Any test worth having would check that the edge-and-direction results stay the same.